The crawler manager's FSM setup in PrepareFsm repeats the same bare string literals for state names and event names, such as "Idle", "Finished", "LevelWarningStarted", "LevelWarningEnded", "CrawlersEmpty" and "CrawlerAdded". The wait duration is also a bare 8f. A typo in any one of these would quietly break a transition, and tuning the wait means hunting for a magic number. Related behaviour code has the same problem with hardcoded 5f wait times. The wiring should refer to each name and duration once, by a meaningful name, and the FSM's behaviour should stay exactly the same.

PrepareFsm builds the EmptyCrawlerManagerBehaviour FSM with four states: Idle, CheckForEmpty, Wait and NotifyEndWave. It wires transitions with string event names and starts a TimedWaitAction initialised with 8f. "Finished" alone appears several times. It is the TimedWaitAction's finish event, the event the notify delegate sends, and the event used for two transitions. Idle is both a state name and the argument to fsm.Start. If any of those copies drift, an event is sent that nothing listens for and the FSM stalls with no error. That is the real risk, more than readability.

The fix is to give the repeated strings and the wait time named constants on the class: IDLE, FINISHED, LEVEL_WARNING_STARTED, LEVEL_WARNING_ENDED, CRAWLERS_EMPTY, CRAWLER_ADDED and WAIT_TIME. Each transition then refers to the same value that is sent. I could also turn CheckForEmpty, Wait and NotifyEndWave into constants. They are only named once each here, though, so the payoff is small. The fsm name, "WorldTime" and "NoCrawlersForTooLong" also stay literal. The other option, an enum with ToString, would change how the Fsm API is called, which is more than this needs. The constants must keep exactly the current string values: "Finished", "Idle" and so on, and 8f for the wait. Other code probably posts LevelWarningStarted, CrawlersEmpty and CrawlerAdded as events, and those names have to keep matching. I should check where those events come from before choosing where the constants live.

In the related behaviour tree file, the dying and goal-reached sequences both wait 5f. They represent different ideas, so they get separate names, DYING_WAIT and GOAL_REACHED_WAIT, even though both stay at 5. That lets each be tuned on its own later.

None of this should change behaviour, and the existing comments about the transitions still hold. A test should drive the FSM through LevelWarningEnded, CrawlersEmpty and then the wait elapsing. It should assert that NoCrawlersForTooLong is posted and the FSM returns to Idle. It should also check that CrawlerAdded during Wait cancels the wait, and that LevelWarningStarted from Idle, CheckForEmpty or Wait returns to Idle.